The file helpers leak open handles when a read or write fails partway, for example writing a large string to a full device or reading a file that cannot be read. The handle stays open until garbage collection. The retry helper also makes one more attempt than the requested try count. Failed operations should release their files at once, and retries should happen exactly as many times as asked.

The retry loop runs `for (int i = 0; i <= tryCount; i++)`, so a caller asking for N tries gets N+1. The delay guard `i < tryCount` skips the wait only after that extra final pass. I am changing the bound to `i < tryCount` and the guard to `i < tryCount - 1`. That gives exactly `tryCount` attempts and still never sleeps after the last one. A `tryCount` of zero or less now means no attempt at all, and I should check what the code just before the loop does with such values.

In `ReadToString`, `Write` and `WriteAsync`, the reader or `FileStream` is closed only on the success path. If `ReadToEnd` or `WriteLine` throws, the catch returns a failure and the handle stays open. Declaring the reader and the stream with `using` disposes them on every path, and the explicit `Close` calls stay harmless. The `StreamWriter` is still not disposed on failure, but disposing the underlying stream releases the OS handle, which is the part that matters here.

Tests should write to `/dev/full` and read `/proc/self/mem`, assert the failure results, and then check that neither path appears among the process's open files. Tests that inspect open files should probably share one xUnit collection so that parallel tests don't pollute the list.